Several UI panel classes, including PrayPanel, RoleChildPanel and MapSidebarPanel, wire up their sub-components with explicit `(ReferenceCollector)` casts. Those casts appear to add nothing: the value is either already a `ReferenceCollector` or an `ExportUI` that converts to one without being asked. The casts clutter the binding code, trigger redundant-cast hints in the IDE and make these panels read differently from the ones that already pass the value directly. Every panel should bind its components in the same clean way, with no change in what gets bound or in how panels behave at runtime.

In `PrayPanel.InitGeneralObjects` the incoming `collector` parameter is already typed `ReferenceCollector`, yet it is cast to `ReferenceCollector` again before being stored in `this.collector`. Each nested component (`Com_Mulit`, `Com_PetRaceButton`, `Com_TipBtn`, `Com_PrayItem`, `Com_Currency`, `Com_PetAndItem`) is bound by taking an entry from `ReferenceMap`, applying `as ExportUI`, then casting the result to `ReferenceCollector`. The same pattern appears in `RoleChildPanel` and `MapSidebarPanel`, while `RoleChildPanel` already assigns `this.collector = collector` without a cast. The noise probably came from copying one binding template across panels.

The outer cast only compiles if a conversion from `ExportUI` to `ReferenceCollector` exists. Most likely `ExportUI` derives from `ReferenceCollector`, which makes the conversion an implicit upcast and the cast redundant. I still need to confirm that. If the conversion were instead an explicit user-defined operator, dropping the cast would break the build. I also need to check that no component type has an `InitGeneralObjects` overload taking `ExportUI` directly. Such an overload would win once the argument is no longer cast and would quietly change which method runs. If the type is a plain subclass and there is only one overload, removing the cast is a pure simplification.

Null handling stays the same. When an entry is not an `ExportUI`, `as` yields null. A null cast to `ReferenceCollector` is still null, so each component's `InitGeneralObjects` receives null either way. I keep the `as ExportUI` step rather than replacing it with a direct `as ReferenceCollector`. That keeps the intent that these slots hold exported sub-UIs, and it keeps today's behaviour of passing null when a slot holds some other `ReferenceCollector`. I leave the other field assignments, the index order and `ClearGeneralObjects` untouched.

The same edit belongs in every panel that follows this pattern, not just the three I know about, so I should search the project for `(ReferenceCollector)(` and clean each hit the same way. If the binding code is generated by a tool, its template needs the same fix, or the casts will return on the next export. There is no new behaviour to pin down. The checks are that the project compiles, that no redundant-cast hints remain on these calls, and that opening the pray, role and map sidebar panels still binds each sub-component correctly, for example with currency, tip button and game time showing as before.